The Gorgon's next-cell choice reads backwards. The list called "shuffled" is never shuffled, and the variable holding the lowest visit count is named like an index while the index is named like a visit count. Make the names match their roles without changing which cell the Gorgon picks.

Today the Gorgon copies `currentCell.neighbours`, drops `prevCell`, and scans for the lowest `timesVisited`. The copy is called `shuffled`, yet nothing shuffles it; the order is simply the neighbour order from MazeSpawner. The names are also crossed: `nextIndex` holds the smallest visit count seen so far, and `bestVisit` holds the position of that cell, which is then used to index the list. The logic is correct, but a reader would likely "fix" it into a bug. I'll rename the list to `choices` and swap the two names, so `bestVisit` holds the count and `nextIndex` holds the position, then pick `choices[nextIndex]`.

This is a pure rename, so I'm keeping the strict less-than comparison. That keeps the documented tie-break, where the earlier entry wins. Whether `choices` can ever be empty depends on the surrounding condition, and I'm not touching that. A test should pin down the commented example: visits [2,0,0] must still choose index 1. A second case with all counts tied should choose index 0.